Saving rows in the flow-node detail grid does not work properly. The grid writes to wf_flow_define_d, but the columns it sends look like those of a purchase-order line (itemname, spec, qty, price and so on), not workflow node fields. Edits to node definitions need to save correctly so flows can be configured.

In the designer setup, grid_d has U_tablename set to "wf_flow_define_d" and U_text set to "流程节点明细". Its U_updatesql, though, lists id, mainid, itemname, spec, unit, qty, price, amount, remark, the audit fields, projcode and comcode. This looks like a column list copied from another detail form. The update statement therefore either names columns the node table probably doesn't have, or skips the node fields entirely. I'll replace the list with the node columns: sortno, nodecode, nodename, nodetype, opertype, the default and second operator fields, parentnode, goto, thiscondition, the permission flags (submit, returnto, transoper, replaceoper, reading, the file flags), the report, datatable, sql and arg fields, finddept, flowcode, tablecode, govalue and returnvalue. I'll keep id, mainid and the creater/modifier audit columns.

I keep the same leading-space, comma-separated format that the rest of the U_updatesql list uses. I'm dropping projcode and comcode. I still need to check whether the table has those columns and whether the base grid fills them in automatically. Every name has to match the actual table schema and the gridView2 column field names. A test should save a new node and then edit it, and confirm that every listed field round-trips to the database.